EnemyTheEnd does not build against the current Enemy base class: its random pre-combat wandering reads the move bounds as if they were shared across all enemies. It should compile and wander within the bounds set on that enemy itself.

When randomlyMoveBeforeCombat is on, EnemyTheEnd picks a random destination inside a box and then waits a random pause between minPauseBetweenPreCombatMoves and maxPauseBetweenPreCombatMoves. It reads the box corners through the type name, Enemy.randomMoveBoundsMin and Enemy.randomMoveBoundsMax. Other files are now settling which Enemy members are static and which are per instance, such as the attack timings, FirstEntangle and EnemyShockedSound. The move bounds are probably per-instance fields, set for each enemy, so the static-style access no longer resolves.

The fix is to read both bounds through this. Making the bounds static would also compile, but then every enemy would share one box, and the bounds are meant to differ by placement. The pause range and the rest of the branch stay as they are. I still need to check other subclasses for the same static-style access to these bounds. A test should set distinct bounds on two enemies and check that each destination stays within its own enemy's box on all three axes.